Two coroutines on the Game class, the one that counts a collected pickup and the one that adds artifacts (with their shiny and report options), cannot be started. Their step-by-step logic already exists, but the class has no way to start it, so pickup counting and artifact rewards never happen. The same file also holds a couple of leftover generator classes that nothing uses. The goal is for both coroutines to be startable with the same arguments as before and behave as before, and for the unused leftovers to be gone.

This part of Game already holds PickUpGenerator and AddArtifactsGenerator. They are full state machines, and their constructors take the arguments each coroutine needs: the pickup GameObject, or the index with the shiny and report flags, plus the owning Game. Nothing on Game builds them and hands back an enumerator, so callers have nothing to pass to StartCoroutine. Other parts of the class are getting the same fix for their own generators, such as StartRaid, RotateTools, PickupCreate and CheckCrew. I'll follow that pattern. Each method constructs a fresh generator and returns its GetEnumerator(). That way every started coroutine gets its own state, and concurrent pickups don't share fields. I'm making them virtual to match RotateTools and PickupCreate. Rewriting the bodies as C# iterators would mean redoing logic that already works, so I'm not doing that.

EmptyGenerator has an enumerator with only a constructor and no MoveNext. It is dead weight. The cm/cn pair stores a text argument and a WWWForm but has no body here. Because cm is partial, I still need to check that no other part of it, and no caller, refers to cm, cn or EmptyGenerator before I drop them. The crew code elsewhere is being trimmed in a similar way, with CrewLeave and CrewRequestGenerator removed. So I also need to check that nothing still calls those.

To verify, the project should compile with no duplicate or missing members on Game. Starting the pickup-counting coroutine on a real pickup object should count it. Starting the artifact coroutine should add the given artifact index and respect the shiny and report flags. Two overlapping starts should run on their own without interfering.